The bullet collision handler declares a local `dsadsa` in two places. It copies the hit effect's position and is never read, so it only produces compiler warnings and confuses anyone reading the code. Remove it and leave the behaviour unchanged.

In both branches that handle a "bulletCollider" hit, the code instantiates `hitEffect` as `ladduHit`. It then stores `ladduHit.transform.position` in a local named `dsadsa`, and right after that overwrites the position with the bullet's own position. Nothing reads `dsadsa`. Reading a position has no side effect, and the name says nothing about purpose. The fix is to delete the declaration in both places. Keeping the variable with a clearer name is not worth it, because the value is discarded the moment the position is reassigned.

The removal is safe only if nothing later in each branch uses `dsadsa`. I still need to check the rest of each branch before deleting. The parenting to `gameObject.transform` and the handling of `other.transform.parent` stay as they are. No test is needed beyond confirming the project compiles with fewer warnings and the hit effect still spawns at the bullet and follows it.